The title chapters are getting a new "Replay tutorial over the save" step, and that step will meet the same tutorial box that the tutorial fight already handles. The box opens at the hero's turn start and has to be read and closed with OK before the hero can act. Right now the steps for this (wait for it, report its text, click OK, check that it closes) live only inside the tutorial fight. They should be available to any chapter, with the same checks and the same wording in the log.

In TutorialFight, once the enemies have AI and their loot is reported, the code waits for `Managers.UI.tutorialBox.open`. It shows the box's description text and whether the hero is not awaiting input, then clicks the box's OK button through `Player.ClickButton`. Finally it checks that the box is closed and that `Player.WaitForHeroTurn()` succeeds. The only reason for the local `ui` variable is this block. The new tutorial replay chapter in the title chapters will probably hit the same box at the hero's first turn, and copying five lines of checks would let the two versions drift apart.

I'll move the block into a public static method on the `Chapters` partial class, named ReadTutorialBox. It returns a bool, following the `ok &= Check(...)` style. Because it is public and the class is partial, the title-chapter file can call it. TutorialFight then starts its `ok` from the method's result, and `ui` goes away. Inside the method I take `box` straight from `Managers.UI.tutorialBox`. Passing the box in as a parameter would add nothing, since every caller uses the same manager.

The helper still has to behave the same. The check messages and the `Show` text stay word for word, so the logs and any expectations built on them don't change. The closing check combines with non-short-circuiting `&`, so the "box closes" check runs and gets logged even when the opening check fails. A test should confirm that TutorialFight reports the same two checks as before, and that the replay chapter passes when the box opens, closes, and the hero then acts.